Buddy B's wire action in MISSION_0006, the mission where Hagane joins, has no end-to-end test for the L3 grab. The wanted behaviour is this. After R1 calls B in, holding L3 makes her aim the wire at the infantry ahead. Releasing L3 makes her catch that enemy and pull it to a step and a half in front of the player. There the enemy faces the player, reels in its ground damage act and then returns to idle. This flow matters to the mission, so a regression in it should fail a test rather than slip through unnoticed.

The existing tests in this class already cover calling a buddy in and the sequence of acts she plays. One of them checks B's acts from BUDDY_ACTION_START through IDLE and MOVE_LOOKAT, with no errors logged by Engine. Nothing yet checks what B's wire actually does to an enemy. That interaction crosses several systems: input on leftStickPress, targeting stored in GuideManager.Instance.buddyBAction.hitActor, the enemy's position and facing, and the enemy's actPlayback. So I want a test that drives the whole thing the way a player would.

I build the scenario with MissionScene.StartMission on MISSION_0006 and place one ENEMY_ZAKO_0001_A_LV1 at (1, 0, 10), then take it with Assert.Single from the enemy list. I press R1, switch to BuddyType.B and let 30 frames pass for her entrance. While L3 is held, I check that the aim lands on that enemy and that it has not moved yet, still about 8 units from the player. After release, I use TalkEventScene.Until to wait, with a 60-frame bound, for DMG_GROUND_2B and again for IDLE. I wait this way rather than guessing a fixed frame count, because the pull's timing is not something I want to hardcode. The failure messages report the active act ID so a failure shows where the flow stopped.

The distance checks use one decimal place of precision so small physics drift does not break them. I check the 1.5 spacing 15 frames into the reel, once the enemy has settled. I also check facing: the dot product between the enemy's forward vector and the direction to the player must exceed 0.99, because a pulled enemy that ends up sideways would look wrong. Finally, Engine.ErrorCount must stay at zero. Only this test is added; nothing else in the file needs to change.